The Domain binder is still written against the old core API. It takes and returns a DomainModel, keeps its lexical environment in a LexicalScope, builds a ScopeView context, and reaches the event host's hooks through casts and method names that the updated base classes no longer use. Please port Domain to the current API. It should be built from a ModelingSystem, and each forwarding method should reach the matching base hook under its current name. Existing behaviour must stay the same, so that the binder and code built on it keep working after the core library update.

Domain derives from TrackedSet and serves as a thin forwarding layer. Its constructor stores the semantic model and the parent binder and takes an id from a shared static counter. It builds its context through the virtual CreateContext, which currently returns a ScopeView. It sets up the scope and three FunctionTables. The lifecycle overrides (OnOpening through OnClose) call the base implementation first and then pass the same event to the model. About forty internal Forward* methods relay node, pipeline and context events to the event host. RouteTransition and RouteTransitionAlt sort a Pipeline into one of the three function tables by its status and throw InvalidOperationException for any status other than Value1, Value2 or Value4.

All of this targets names that the core library has replaced. The model type is now ModelingSystem. The lexical environment is a NodeList, and GetSnapshot has to return a ModelCollection. The default context becomes a NodeTree. On the model, the callbacks that Domain relays now go by AddObject, RemoveObject, AddObjectLink, NotifyObject and similar names. Pipeline exposes its status through Level() instead of GetStatus(). I change the field types, the constructor parameters and Owner() to match. TrackInTracker now appends with AddLast, because NodeList is a list type and appending keeps the old insertion order.

For the event hooks, the code I am about to write matches what the sibling binder in App.Expressions does: each ((EventHost)this).X(...) becomes base.Y(...), where Y is the hook's current name. I use base rather than keeping the cast. The new hooks are probably protected, and C# does not let a derived class reach a protected member through a base-typed reference, so the cast form would not compile. A base call also invokes the TrackedSet/EventHost implementation directly. That avoids virtual dispatch landing back in an override on Domain. ForwardMerge and ForwardMergeAlt currently call this.Merge and this.MergeAlt without a cast. They move to base.OnNodeBound and base.OnNodeUnbound for the same reason.

The renaming is not one-to-one by name. ForwardStop now maps to OnCreated, ForwardPause to OnNodeStarting, ForwardRequestAlt to OnComponentFinished, ForwardContextSave to OnContextChanged, and so on. I take each mapping from the new base class's ordering and from how the App.Expressions binder pairs the same hooks. A slip here would compile cleanly and fire the wrong event, so these pairings deserve a second look against the base class. Hooks whose names did not change, such as OnNodeLeft, OnNodeDisposed, OnBooting and ForwardContextOpen, only lose the cast.

Some things stay as they are. The id counter, the warning that a CreateContext override must not read fields that are still null, the parent link, and the InvalidOperationException fallback in both routing methods all remain. Callers elsewhere also need attention. SimulationModelGenerator now names App.Expressions.Domain explicitly and uses the new accessors. Any other code that constructs Domain with a DomainModel, or reads GetSnapshot as a Store, probably needs the same update, and I will search the project for those uses.

Tests should pin down the following:
- A Domain built from a ModelingSystem returns that instance from Owner().
- GetSnapshot returns the same NodeList that TrackInTracker appends to, in insertion order.
- RouteTransition and RouteTransitionAlt put pipelines into the right table by Level(), and still throw for any other level.
- Each lifecycle override reaches both the base hook and its ModelingSystem counterpart.
- A sample of Forward* methods, including the ones whose targets changed names, fires the expected base hook exactly once.